The hero tests do not drive the game the way a player does. Clicks are faked by sending "OnClick" messages. Seat drags are faked by sending drag messages by hand. The handbook and star-soul screens are opened straight through PopViewManager, with their prefabs patched first, and the locked star-soul check uses a throwaway button. So broken lobby-menu wiring or broken prefabs can still pass. I want these tests to open screens from the real lobby menu buttons, click and drag through the real input path, and use the prefabs as shipped. I also want the level-up test to confirm that, after its popups are closed, the hero house still opens another hero.

Today the local Click helper in HeroTests calls SendMessage("OnClick") on the component's game object and then advances one frame. That skips whatever the real input path checks: whether the object is active, whether it is hit, and what the camera sees. The seat-swap test goes further. It touches TroopDropItem on both seats, sends OnDragStart, sets UICamera.hoveredObject by hand, sends OnDragEnd and clears the hover. A test written that way only checks that the handler exists. It does not check that a player could actually perform the gesture.

The harness already has Client.Click for scene paths and UICamera.Drag. So the helper should hand the game object to Client.Click, and the seat swap should be a single UICamera.Drag from position[0] to position[1], followed by the same wait. I would rather keep the small Click(Component) wrapper than inline it, because many tests click grid rows through it.

The handbook and star-soul tests are weaker still. B10_BrowseHandbook creates Lobby_Illustrations directly and assigns an empty heroList, because the serialized list arrives empty. OpenStarSouls rewrites the loaded StarSoulPanel prefab before creating it. It clones extra seats so there are twelve, renumbers their ids 1–12, trims the tip's EffectLabel to two, and trims StarComposeSuccess.effect the same way. These tests therefore describe a prefab that differs from what ships. I'll have both screens open from the lobby menu: LobbyManager/menuScrollView/IllustrationsBtn and StarSoulPanelBtn. The handbook manager is then found at UIRoot/Illustrations. If the real prefabs lack the seats or labels, the tests should fail, because that failure is the information I want. I'll run the engine for a full second after each button, since going through the menu and its pop manager probably takes longer than a direct create. I keep the summary of OpenStarSouls short and drop the note about prefab contents, because the test no longer makes claims about them.

Going through the real button has a consequence for the star-soul compose test. The button is gated: B12 shows it refuses with a tip naming the gate from INT_STAR_SOUL_OPEN_GATE. So the compose test must enter the lobby with that gate already won. I'll add a 400 message for gate 1002 ahead of the item list, with a comment that it is the gate that opens star souls. I should check that 1002 really is the configured gate value.

B12_StarSoulsLockedBeforeTheGate currently builds a fresh PopJumpControl named StarSoulBtn and sets its popViewName. That proves the component works, but not that the lobby's own button is the one wired to it. Clicking the real menu button keeps the same tip assertion and checks the real wiring as well. No extra frame is needed before the assertion, as long as Client.Click runs its own frame.

Finally, the level-up test ends while LevelUpPanel and HeroPop are still open. A possible regression is that closing those popups leaves the hero house unusable. I'll click UIRoot/HeroLevelUp/backGroud and UIRoot/HeroPop/CloseBtn, then click wuJiangDic[2] and assert that HeroPop shows "LV 5". That assumes the second reserve hero in that test's data is level 5, which I need to check against its entry data. Together these changes make each test fail if a menu path, a popup's close button or a prefab's contents break, instead of patching around them.